When reports are rendered to images, lines and shape outlines come out far thinner than their configured width. A line shape set to 2 mm, for example, is drawn as a hairline instead of about 7–8 pixels at 96 dpi. Rendered pages then fail to match the report design. Line shapes and path outlines should be drawn exactly as thick as their pens specify.

CanvasGdi draws on a page Graphics whose unit is the millimetre. Text and images already get special handling: they go through InPixels because libgdiplus does not draw them correctly in other units. DrawPath and DrawLine, however, still call FillPath, DrawPath and DrawLine directly in millimetres. Under libgdiplus the pen width does not scale with the page unit, so a 2 mm pen comes out a few pixels wide at most. Converting each coordinate and the pen width to pixels by hand is possible, but a path would need a cloned, transformed GraphicsPath, and dashed pens would need their patterns rebuilt. It is simpler to switch into pixel space with InPixels and then apply ScaleTransform(k, k). Millimetre coordinates and pen widths then both reach the device scaled by the same factor. I assume the k passed to the callback is the pixels-per-millimetre factor. That needs confirming, and so does whether InPixels restores the transform afterward, so the scaling does not leak into later drawing. The class summary also needs to say that lines and paths are now drawn this way.

A test should render a 2 mm line shape and check that its thickness in ink pixels falls near 7.6. It should also check that a box's 3 mm dashed border still measures about 11.3 px. That border goes through the same canvas drawing, so the test catches a regression in the thickness of its top edge.